When a user picks a new photo while an earlier one is still loading, the earlier load is stopped but its web request is never released. Repeated picks therefore leak native request resources. Each superseded image request should be freed, so that picking photos many times in a row does not pile up memory.

At present, picking a file that exists sets UserSelectedNewPhoto, calls StopAllCoroutines, and starts DownlodeImage. That coroutine creates its UnityWebRequest as a local and yields on SendWebRequest. If a second pick arrives mid-load, StopAllCoroutines ends the coroutine at the yield. Nothing keeps a reference to the request, so it is never disposed and its native handle leaks. I will move the request into a WebRequest field, so that the pick handler can dispose the old one after stopping coroutines and before starting the new load. Wrapping the request in a using block inside the coroutine would not help, because a stopped coroutine never reaches its cleanup.

The null check covers the first pick. Disposing a request that has already finished is fine, though I should look at whether the success path uses the texture after the request is gone. The related preview code now keeps its depth-map Coroutine handle so the stop actually takes effect, and it destroys old sprites. A test should pick twice quickly and check that the first request is disposed and only the second image ends up in the texture.